The point address class's hashCode and equals are not used when it is reached through its base type, so equal points act as distinct keys in hash-based lookups. Calls through the base type should use the class's own equality and hashing, as the other address classes should.

Right now this point class declares hashCode and equals as new virtual methods. If its base type already declares virtual methods with these signatures, and it probably does, these declarations hide them instead of replacing them. Any code that calls them through a base-typed reference would then get the base behaviour, probably identity, rather than the 31-based combination of both lines. The comment on hashCode says it must match equals and gives 1123 for line hashes 5 and 7. That contract is lost whenever dispatch goes through the base.

Marking both methods as overrides fixes dispatch without changing either method body. Keeping virtual and adding new would only silence the hiding and keep the wrong dispatch. The same fix is needed in the other line, tuple, element and characteristic classes, so equality is consistent across the address hierarchy. Overriding compiles only if each base really exposes these methods as virtual, so that still needs a look for every class. A test should call hashCode and equals through a base-typed reference. It should check that two equal points compare equal, that they give the same hash (1123 for line hashes 5 and 7), and that they collapse to a single entry in a hash set.